The command constants for reading and writing Mifare cards are misspelled as "MIFRARE" in the card-access code, in the Omnikey dialog form and in a second class that talks to the card reader. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. I want every occurrence spelled correctly as Mifare, consistently across all three places. Their command values, and the behaviour of reading, writing and the dialog path, must stay exactly as they are now.

In this file, READ_MIFRARE_CARD (0x02) and WRITE_MIFRARE_CARD (0x04) are private constants next to IS_CARD_IN_SLOT, IS_5X22_PRESENT and CHANGEKEYS. They are passed to CardCommunication5422 by the single-block read, by the DataWrite path and by KarteLoeschen's bulk write. Inside CardCommunication5422 they decide three things: a read with PossiblePara above 0 goes silently through ReadBlocksSilent, a write copies WriteData and DoNotChangeKeys into the Omnikey form before its dialog, and after the dialog ReadData is taken from CardMemory on a read. The only defect is the misspelled name. The values are correct.

The same pair of names is declared privately in the Omnikey form and in another class with an almost identical CardCommunication5422. Each declaration is private to its class, so the compiler would accept renaming them one file at a time. I still want to rename them everywhere in one go, because the point is a consistent spelling. If one file kept the old name, the next grep for MIFARE would miss it. I am not pulling the values into a single shared definition. That would change structure across classes for what should stay a purely cosmetic edit, and those classes mostly duplicate each other anyway.

What must not move is the numeric values: 0x02 and 0x04 here, and 2 and 4 in the other two files. The form compares its Command field against its own copies of these constants, so the numbers have to agree across classes for the read and write branches to be taken at all. How Command is set on the form should still be checked. Because the constants are private, I expect no other references. A project-wide search for "MIFRARE" after the rename should come back empty, and a build confirms that no usage was missed.

No behaviour changes, so there is nothing new to test. Existing tests, or a manual check, should still confirm three things: a silent read with PossiblePara above 0 returns ReadBlocksSilent's result, a write still hands WriteData and DoNotChangeKeys to the form, and a dialog read still fills ReadData from CardMemory.